When a player taps "show achievements" or "show leaderboards" while not signed in to Google Play Games, sign-in starts, but nothing happens once it succeeds. The player has to tap again. The requested screen should open on its own after a successful sign-in. Either way, the signed-in state needs to be tracked.

Right now ShowAchievements, when not signed in, records the request in GameConfigs2015 (ShowAchievementsOnSignIn) and starts sign-in. The leaderboard path probably does the same with ShowLeaderBoardsOnSignIn. Nothing consumes those flags afterwards. The handlers authenticationSucceededEvent and HandleAuthenticationFailedEvent exist in this class, but nothing subscribes them to GPGManager, and OnDisable is empty. So isSignG probably never gets set from the callback, and the pending request is lost.

I'll subscribe both handlers to GPGManager's events in Awake and unsubscribe in OnDisable, so a disabled or destroyed object isn't called back. In the success handler, after setting isSignG, I'll call ShowAchievements or ShowLeaderBoard when its flag is set. That call goes back through the public methods rather than calling the platform API directly. Those methods clear the flag when signed in, so each request is served once. I'll update the comment on ShowAchievements to match. One wrinkle is that subscribing in Awake but unsubscribing in OnDisable means a re-enabled object won't resubscribe. The failure handler's body still needs checking to see whether it should clear the pending flags. A test should pin down that a request made while signed out opens exactly once after sign-in succeeds.